Some code carries casts that do nothing, and the background colour is written out twice. If someone later changes one copy of the colour, the plain colour and its vector form will no longer match. Both the colour and the casts should be cleaned up, with no change in behaviour.

In this file, BackgroundColorVec builds its own Color(16, 16, 16) instead of reusing BackgroundColor. The two match today only because someone typed the same literal twice. Deriving the vector from BackgroundColor removes that risk. BackgroundColor is declared just above it, so static initialisation order assigns it first, and Color is a struct, so there is nothing uninitialised to read. In GetEffect, index and effectArray.Length - 1 are both ints, so MathHelper.Clamp probably resolves to an int overload and the (int) cast is redundant.

The same kind of leftover cast appears in other files: the detail clamp and the Math.Min call in Reset. There is also the Color alpha argument. (byte)92 can pass as a plain 92, and the (100 / 100f) * 255 expression is just 255. Still, I should confirm the int-alpha Color constructor treats its value on the same 0 to 255 scale. A quick check should confirm the background vector still equals BackgroundColor.ToVector3() and that out-of-range indices still clamp to the first or last effect.